In the host scene, the inventory panel and the photo/video buttons are visible before any menu is opened. The inventory should start below the screen's lower edge, so that opening a category raises it into view. The screenshot, record, media library and close buttons should stay hidden until that menu opens. Otherwise the scripted play sees and taps things a real player could not.

Right now the setup reparents the tutorial's NavigationPanel into menu.InventoryPanel and wires its back button, but it never sets where the panel rests. MenuAnimationHandler raises the panel by 320 to open it and lowers it by the same amount to close it. So it works from whatever position the panel starts at, and the closed state is wrong from the start. I put the panel at a local position of -560, so a 320 lift brings it up and the lowering puts it back below the edge. I don't change the animation itself. In the same way, the selection buttons (ScreenshotVideoCloseButton, StartRecordButton, ScreenshotButton, MediaLibraryButton) get their UIButtons but stay active. ScreenshotVideoGUIController switches them on and scales them up when the menu opens, so they should start switched off.

The harness's Shown check has to agree with this. Besides transparency and zero scale, it also needs to treat anything whose screen point falls outside the screen as unseen. Otherwise the closed inventory would still count as visible. Since the panel now has to travel a real distance, the care test needs a longer wait after tapping Button_Food before it looks. It should still find the fly item's name and end with 80 coins after the purchase.